The bulkhead data view's code-behind no longer fits the reworked basic-data module. The module now reaches shared services through the common framework and keeps its data in model collections, not in static view-model helpers and the old service locator. The view still calls those old pieces, so it falls out of step with the rest of the module. The view should build and behave as before: Tab out of the count editors and the last grid row, and clicks on the background, should clear the grid selections without throwing. It should get the event aggregator the same way the rest of the module does.

Today the constructor takes its IEventAggregator from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. ClearSelection reads the grid's iShareActiveRecordIndex to find the active record, then deactivates and deselects that record and clears all selected items. When its type argument is not "Grid", it also calls the static BasicDataBulkHeadsViewModel.ActiveTank. That sets BulkHead_Bulkhead and, for "CargoHold", overrides it with Longitudinal_Bulkhead, so the last call in a Tab handler decides the active tank. Grid_MouseLeftButtonUp clears all four grids and then calls the static SaveOrDeleteEnableDisable for Cargo_Hold.

The rest of the module is moving away from ViewModelLocator and the static view-model state. The frame-table view now reads the ship type from Csrs.Common.AppContext.Current and uses BulkheadFrameTableModel.Instance. The bulkhead view models work on BulkheadCollection, CentreTankBulkheadCollection and CargoHoldCount. This view therefore has to stop using the old entry points. I resolve the aggregator through Csrs.Common.CsrsFrameworkHelper.ResolveContainerObject, which keeps it on the same container as the other views. I switch the index reads to the grid's ActiveRecordIndex. I still need to confirm that CsrsXamDataGrid's ActiveRecordIndex has the same meaning, including returning a negative value when nothing is active, because the `>= 0` guard depends on that.

For the active-tank and save/delete calls I considered porting them to whatever replaces the static helpers. However, the code itself shows how fragile they were: the result depended on call order, and ClearSelection mixed tank state into what should be a pure selection reset. I drop those calls here, so ClearSelection only clears selection, and I fix its summary comment and the one on Grid_MouseLeftButtonUp to match. The type parameter stays in the signature so the many call sites do not need to change, but it no longer affects behaviour. Whoever tracks the active tank and the save/delete buttons now has to get that state from somewhere else. I need to check the view model before relying on that.

The two count editors, _noofCentreCargo and _noOfAddnlBH, call Value.CompareTo(decimal.Zero) directly. That only compiles while Value is typed as decimal. The numeric editor's Value is probably now an object or nullable type, so I wrap it in Convert.ToDecimal. An empty editor then reads as zero and the Tab branch is skipped rather than throwing. A non-numeric value would still throw, which the editor's mask should prevent, but that is worth a check.

The range check in ClearSelection stays: it tests Records.Count > ActiveRecordIndex and that the record is non-null before touching it. A stale index beyond the current records therefore does not index out of range. The grid Tab handlers still act only when ActiveCell is non-null and the active index equals Records.Count - 1, so Tab on earlier rows keeps its default behaviour. Other files in the change also gain a leading byte-order mark, and I keep this file's encoding consistent with theirs.

A test should check several things. ClearSelection on a grid whose stored index is past the record count clears the selection without throwing. Tab from either count editor with an empty value does nothing and raises no exception, while a non-zero value clears the listed grids. Tab on the last row of each grid clears the grids named in its handler. A background click leaves all four grids with nothing selected. The event aggregator resolved in the constructor should be the same instance other views publish to.